The Kernel's entry point and its worker misspell a parameter as IsBootloaderVesion. The same typo runs through Start, KernelThread and the RS232 bootloader-version check inside the receive loop. SendI also sets its receive length with needless parentheses. In the calling code, the timing values passed to Kernel.SendI and Kernel.Start are named SetI and SetTime, which say nothing about what they mean. I'd like these names corrected and made descriptive so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now Kernel.Start takes a boolean named IsBootloaderVesion. It passes it to KernelThread at its first call and again inside the while loop that runs until Stop_Flag is set. KernelThread uses it in one place. When a receive returns 0, the connection type is "RS232" and the flag is true, it sets Device.SetLen to 5 and tries ReceiveByte once more before counting an error. The misspelling has no effect on that logic. It is only a readability problem, but it sits on a public method's signature, so anyone reading or calling Start sees it.

The fix is a plain rename to IsBootloaderVersion in both signatures, the two KernelThread calls, and the condition. I'll keep the parameter positional and not rename it to anything broader. The comment above the check already describes exactly this RS232 case, and a wider rename would blur that. C# callers could use named arguments, and those would break with the new name. The callers I know of pass the bool positionally as false, so they should be fine. I'd still search the project for any IsBootloaderVesion: named argument to be sure.

In SendI, Device.SetLen = (39) becomes 39. The value is the same, just without the stray parentheses. While I'm at it, I'll also rename SetI and SetTime in the caller to WaitTime and Interval. Those values are 2000 and 100, and they go into the WaitTime and Interval parameters of Start and SendI. Matching names make each call site self-explanatory. It's a local rename inside that method, covering every SendI and Start call there. It includes the probing loops over RS232 ports and baud rates, the USB device-path probing, and the later version queries. Each of the Start calls among them passes 37, the two timing values, 0, 1, false, false to Start.

No behaviour changes, so the main check is that the project compiles and nothing still refers to the old names. A regression test could check that Start still takes seven parameters in the same order. It should also confirm that a true bootloader-version flag still triggers the 5-byte retry over RS232 and not over USB. And SendI should still request a 39-byte receive after sending the bytes 73 and 13.